In the bulk creation form for Exchange objects, the Import CSV drop-down, the "edit" column of the grid and the add/create properties dialogs do not line up with the rest of the application. The properties dialog should open from the template saved for the current domain and object type. When the user picks properties in that dialog, the columns should be added or replaced according to the user's own choice about overwriting existing columns. The Import CSV drop-down should be drawn with the same menu renderer as the other menus. Without this, the form ignores saved configuration and the user's column choice.

Today this part of the form builds every properties template through ADPropertiesTemplate.CreateTemplateForNewUser. That happens in the edit-column click, in the add-properties path and in the single-object create path. The name suggests a fresh template for a new user, not the configuration stored for CurrentSettings.CurrentDomainName. The rest of the code probably goes through ADPropertiesTemplate.Load with the same arguments (objType, two flags, domain name), so I switch all three call sites to it and keep the arguments as they are, including the true first flag in the single-object path. In the add-properties path, AddAdvancedPropColumns is passed fProp.ItemType as its second argument. From how it is used, that parameter means "overwrite existing columns", so passing the item type is wrong. The dialog probably exposes OverWriteExistingColumns for exactly this, and I pass that instead. The third argument stays false.

The Import CSV drop-down gets its renderer from themeManager.Renderer. I replace that with a new ASNRenderer on each opening. This matches what the other menus probably use and removes the dependency on a theme manager field. Creating a renderer every time the menu opens is cheap, so I'd rather do that than cache one in a field. I still need to check that ASNRenderer is reachable from this namespace.

Other partial parts of FormCreateExchObjects are changing too, such as the constructor that loads mgmtSettings and the string constants such as STR_FRMPROP_CAPTION. Any remaining references to CreateTemplateForNewUser or themeManager elsewhere in the class need a look. A test should open the add-properties dialog, confirm it, and check two things. First, the grid columns follow the overwrite choice. Second, a template saved for the test domain is the one the dialog starts from.